The adapter selection dialog and the language dialog each have their own copy of the rule for which network adapters a user may pick: up, not loopback, and with a non-loopback IPv4 address. The two lists should always be the same. With two copies, one can change and the other not, so the rule should live in one place.

Today DialogAdapterSelection_Load walks NetworkInterface.GetAllNetworkInterfaces(). It keeps adapters that are not loopback and are up. It adds one NetworkInterfaceOption per adapter when it finds the first InterNetwork address that is not loopback, then breaks so an adapter with several addresses appears only once. refreshNetworkCbo in the language dialog repeats this loop almost word for word. The comment in the selection dialog already says its list should match DialogLanguage. That promise rests only on the two copies staying in sync, which is fragile.

I'll put the loop into a static method on NetworkInterfaceOption that returns a list. That type is already the item type in both combo boxes and it owns the wrapping. Each dialog then fills its combo with AddRange over that list. I keep the break, so an adapter is still added at most once. After this the System.Net and System.Net.Sockets usings are no longer needed here. Selecting the first item when the list is non-empty stays as it is. A test should check that both dialogs get the same adapters in the same order, and that an adapter with several IPv4 addresses is listed once.